The DAS data and CAN ID types misbehave when given a value that is not exactly four bytes. A short payload, such as a two-byte value or a two-byte ID, is kept at its short length instead of being padded to four bytes, so the encoded frames come out wrong. Separately, the index and data lists throw if they are read or cleared a second time after being cleared, or if they were never filled. Short inputs should be zero-filled to four bytes, and an empty or cleared list should read as empty instead of crashing.

Today the DasData constructors only normalise the payload when Data.Length > 4, truncating it to four bytes. Anything shorter falls into the else branch and is stored as-is, so the serialised frame ends up with fewer data bytes than the four-byte field the protocol expects. CANID and PrivatorData have the same check, so they get the same fix. I change the condition to Data.Length != 4 and copy Math.Min(Data.Length, 4) bytes into a fresh four-byte array. That pads short input with zeros and still truncates long input with one branch. Exactly four bytes still takes the existing else path. An empty array simply becomes four zero bytes. Throwing on short input would break callers who pass a compact value on purpose, so padding seems the better choice.

The block classes set indexList/dataList to null in Clear(). A second Clear(), or reading the array property afterwards, then dereferences null. I guard Clear() and make the array getters return an empty array when the list is null. On the Privator side the Length getters need the same guard. Tests should check that a two-byte value yields the padded Union "00-21-01-2C-01-00-00", that a two-byte ID gives "582", and that new or cleared blocks report length zero and empty contents.